In the orders screen, each month's return percentage can show a value that belongs to an earlier month. For example, if February has a return and March has no orders, March's return label shows February's figure instead of 0,00 %. The net share-of-profit percentage was already fixed so that it starts from zero for every month. The return percentage needs the same treatment, so that every month shows only its own figures and the per-month summary can be trusted.

The per-month blocks that fill the monthly figures all follow the same pattern. Each one resets its running values, with `dPorBenNeto = 0` followed by `objPedidos.Clear()`, before loading that month's orders. `iPorBen` is never reset in those blocks. It seems to hold the return or benefit percentage, and it probably lives at class level. Whatever value the previous month left in it therefore survives into the next month. When a month has no orders, or the path that assigns `iPorBen` never runs, the stale number from the month before ends up in that month's return label. I will fix this by adding `iPorBen = 0` next to `dPorBenNeto = 0` in each of the eleven blocks. That matches the existing structure, so each block stays self-contained.

A broader refactor into a single per-month routine would be cleaner, but it would mean much more churn for what is only a missing reset. I still need to check how `iPorBen` is declared and whether any other code reads it between months. I also need to check whether the twelfth month is handled somewhere else, because it may need the same reset. The existing test should be renamed to cover both the share and the return. It should then assert that February's return reads 300,00 % and that March, which has no orders, reads 0,00 %. That pins down both the value and the fact that it is not carried over.